The ObjectHelper extensions cover only JSON today. The code in progress needs four more small helpers: turning a string into an int, picking a random list element, reading a dictionary value without a missing-key exception, and getting a RectTransform from a component or GameObject. Without them, callers keep rewriting the same boilerplate.

Right now ObjectHelper holds only the JSON serialize and deserialize wrappers. The new code around it keeps needing the same few operations. Message.Broadcast, for example, looks up listeners with TryGet and treats null as "no listeners". I'll add extension methods on string, List<T>, Dictionary<K,V>, Component and GameObject, so call sites stay one-liners. The file also needs System.Collections.Generic.

For the edge cases: GetRandom returns default(T) on an empty list rather than throwing. It uses UnityEngine.Random.Range with an exclusive upper bound of list.Count, so every index is reachable. TryGet wraps TryGetValue and returns default when the key is absent, which callers like Broadcast rely on. ToInt simply uses int.Parse and will throw on bad input; I'm choosing that on purpose over silently returning 0. GetRectTransform uses an "as" cast, so it returns null for a plain Transform. Tests should check that GetRandom on an empty list gives default, that TryGet on a missing key gives default, and that a random pick is always an element of the list.